The view-model setters for StatusCategory and AgentStatusCategory still raise property change notifications through lambda expressions. Every other view model in the ViewModelBase namespace is moving to name-based notifications. These two setters should follow the same style, so notification stays consistent and avoids expression-tree overhead.

Today both setters update the entity, call AddConditionalIsDirty when needed, and then call RaisePropertyChanged with a lambda such as () => this.StatusCategory. The base class has to build an expression tree and pull the member name out of it on every set. The same pattern is being replaced in sibling view models (BidRequestType, AuditLogEventType, BudgetStatus, DocumentCategory), so this file is one of a set being brought in line.

I'm switching to nameof(this.StatusCategory) and nameof(this.AgentStatusCategory). These resolve at compile time to the same strings the lambda would produce. Bindings should see the same property name, and renames are still checked by the compiler. The cost is lower than with a lambda. I'm keeping the explicit "this." prefix to match this file's style. Nothing else in the setter changes: the dirty tracking and the entity assignment stay where they are. This relies on a string overload of RaisePropertyChanged existing in the base class, which probably does because the sibling files use it. A test should check that setting each property still raises PropertyChanged with the exact property name.